In the method that refreshes the wanted-task and routine-task buttons, both branches store their computed remaining count in a local named `num`. The name says nothing about what is counted, which makes the badge logic harder to read. Give each count a descriptive name. The badge text and behaviour must stay exactly as they are.

Right now the wanted branch computes wantFreeInfo.doneCount + wantLimitInfo.totleCount - wantLimitInfo.doneCount. The routine-task branch computes riskLimitInfo.totleCount - riskLimitInfo.doneCount. Each result goes into a local `num`, and that value is then written to the matching button's m_userLabel.text before m_noticeSP.show() is called. The two `num` variables sit in separate else blocks, so they don't clash. The trouble is only that a reader has to work back from the arithmetic to see what each one means.

I'll rename them to wantedLeft and taskLeft, so each name says what the badge shows. I'm leaving the formulas, the existing comment with its worked example (2 free used, 5 total, 3 done gives 4) and the show() calls untouched. Pulling the arithmetic into a helper would change more than the naming problem needs. The locals are scoped to their blocks, so nothing outside the method changes. There's no behaviour change, so no new test is strictly needed. If one exists or gets added, it should check that the wanted label still reads "4" for the comment's example and that the task label equals totleCount minus doneCount.